The supplier grid's paged list and its total count do not agree. The page query ignores the "active only" choice and the search text when building its conditions. The grid filter values are not handled through query parameters, and suppliers come back still encrypted. Paging, count and decryption need to behave consistently so the grid shows correct, readable rows.

Both the count path and the paged path call GetConditionFilterSupplier with only the filter, so any filter value has to end up in the SQL text itself. The count query already builds a DynamicParameters for @search. I want the filter helper to take that same parameters object and bind its values, such as @IsActive, beside the condition text. The paged path calls GetQuerySelectSuppliers with only its two out arguments. It cannot know getOnlyActive or search, so the activation and search fragments cannot follow the caller's request. I am passing both in, keeping the fragments in the same text the count query uses, so the two queries select the same rows. The existing comment already says @search is bound only when a search fragment is produced, and that still holds.

After the read, DecryptSupplier is handed the whole list. It works on a single supplier, so I call it for each row in the list.

The interface reorders the arguments of GetSuppliersCountAsync and replaces GetSuppliersRangeAsync with GetSuppliersPaggedAsync, so callers probably need a look. Tests should check three things: that count and page match for active-only, for search, and for a filter that sets IsActive; that a null filter adds nothing; and that the returned suppliers are decrypted.